The managed wrapper around the libfreenect2 device can be opened and disposed, but nothing else can be done with it from .NET. You cannot start or stop streaming, close the device, or read the IR and colour camera intrinsics. There is also no way to receive colour, IR or depth frames. As a result, a C# caller cannot actually capture anything or build a registration from the camera parameters. The wrapper should expose starting, stopping and closing, reading both sets of camera parameters, and setting a managed callback for colour frames and one for IR/depth frames. The native side must never call a callback that is no longer alive.

Right now the device wrapper only takes a native instance and disposes it through base.Dispose. Every operation that libfreenect2::Freenect2Device offers is out of reach from C#. The thin calls are easy: Start, Stop, Close, GetIrCameraParams and GetColorCameraParams each forward to a Module1 entry point with Instance. They return the native bool or parameter struct directly. The camera parameters matter because the Registration wrapper is gaining a constructor that takes IrCameraParams and ColorCameraParams.

Listeners are the harder part. The native device holds a raw FrameListener pointer, so a managed Action<FrameType, Frame> has to sit behind a native FrameListenerAdapter. That adapter must stay alive exactly as long as the device may call it. I'll keep one adapter pointer per slot, _colorListener and _depthListener, rather than letting callers manage adapters. When a listener is set, I create the new adapter first, or use null if the listener is null. Then I hand it to the device, and only after that delete the old one. This way the device never points at freed memory, even briefly. I'm assuming DeleteFrameListenerAdapter accepts null, which still needs a check in Module1. Swapping while frames are flowing could still race with a callback on a library thread. So the docs say to set listeners while the device is stopped, and they say Stop guarantees no further listener calls.

On dispose, the adapters must be freed only after the native device is gone. So DeleteListeners runs after base.Dispose(true) in the disposing branch, and it also nulls both fields so a second dispose does nothing. I still need to look at the finalizer path, which frees nothing here. Tests should check three things. First, a listener receives frames after Start and stops receiving them after Stop. Second, replacing a listener or setting null stops calls to the old one. Third, disposing with listeners set doesn't crash and double-dispose is harmless. The docs also state that the listener owns each frame it receives and disposes it.